When a Modbus TCP reply arrives split across several TCP segments, the client mishandles it. Each later piece overwrites the earlier bytes, and the length check only looks at the latest piece. The result is a spurious timeout or a corrupted frame. Replies that arrive in pieces must be reassembled and read correctly.

In the read loop, `_Client.Client.Receive(readBuff)` always writes into `readBuff` from offset 0. `tot` keeps growing, but each new chunk lands on top of the header that arrived before it. The completeness check also compares `recvBytes`, which is only the latest chunk, against `pktLen + 6`. So a reply sent as an 8-byte piece followed by a 3-byte piece never looks complete, or is parsed from clobbered bytes. I'll receive into `readBuff` at offset `tot`, with room `readBuff.Length - tot`, and test `tot` against `pktLen + 6`. That way the 6-byte header check and the length field both read from the accumulated buffer. While I'm here, when `_Client.Connected` is false I'll `Close()` the stale client before `Open` so the old socket isn't leaked.

A test should send a reply in two pieces with a delay between them and expect the full 7-byte frame back. It should then confirm that a request with no reply still returns the timeout code.